Several list-view event handlers across the tool windows copy a value into a throwaway local and then use it once. This is noise in otherwise trivial code. These handlers should read the value inline so they are easier to scan, with no change in behaviour.

In this file, UninstallListView_RetrieveVirtualItem assigns Products[e.ItemIndex] to a local named item and then sets e.Item from it. UninstallListView_ColumnClick copies e.Column into col and passes that to SortByColumn. Neither local is reused, checked or modified, so each one only adds a line. Writing e.Item = Products[e.ItemIndex] and SortByColumn(e.Column) directly gives the same evaluation order and the same result. The existing comment about Products being index-aligned with the virtual list still holds and stays in place.

The same pattern sits in the other ColumnClick handlers (StartupListView, RestoreListView, SummaryListView, DetailsListView) and in a summary-text method that stores a formatted string before returning it, so I'm tidying those together for consistency. There is no logic to test here. Building the project and checking that column sorting and virtual item retrieval behave as before is enough.